Closing the player window during playback can hang the app, and some work keeps running after the window is gone. The once-a-second network speed monitor never stops, and the separate audio player and its VLC instance are never released. DRM playback also misbehaves: the play/pause toggle consults the VLC player, which DRM playback does not use, and the scripts that set volume and playback speed on the page do not work. Closing should be clean and leave nothing running. DRM volume, speed and play/pause should behave like normal playback.

Today `MediaPlayer_PositionChanged` runs on a VLC thread. It takes `Prevent_DeadLock` and then calls `Dispatcher.Invoke`, which blocks until the UI thread runs the update. `Window_Unloaded` runs on the UI thread and, per its comment, takes the same lock to stop and dispose the player. If a position event arrives while the window is unloading, the VLC thread holds the lock and waits for the UI thread. The UI thread waits for the lock. Neither moves, which explains the hang on close.

I want the VLC thread never to wait on the UI thread. So I switch to `Dispatcher.InvokeAsync` and take the lock inside the queued delegate, on the UI thread. The other obvious option is to keep `Invoke` and drop the lock. I don't take it, because the lock is what stops the handler and the watchdog from touching a player in the middle of disposal. Queuing has a cost: a delegate can now run after the players are disposed. I add a volatile `Is_Window_Closed` flag, set it first thing in `Window_Closed`, and check it inside the lock before touching `VideoView.MediaPlayer`. That guard only works if `Window_Closed` runs before `Window_Unloaded`. I believe WPF raises them in that order, but it is worth confirming. If they can run the other way round, the flag should also be set in `Window_Unloaded`.

The same flag fixes the speed monitor. Its `Task.Run` loop is `while (true)`, so the pool thread polls `GetIPv4Statistics` forever after the window closes. The loop becomes `while (Is_Window_Closed == false)`, and I update the summary to match. The flag is volatile because the loop reads it from a pool thread, and a plain field read there might never see the write. After the flag is set, the loop can still run one more pass, so anything that pass touches on the UI side needs a check.

Disposal is incomplete. `Window_Unloaded` stops and disposes `_mediaPlayer` and `_libVLC`, but `_audiomediaPlayer` and `_audiolibVLC` are left alive. Those are probably what keeps audio going or leaks native resources after close. I dispose them under the same lock, in the same order. Separately, in the routine that stops `Synchroniser_and_Loader_Timer`, `offline_timer.Stop()` only runs in the DRM branch. I move it out so the timer stops on every path. That seems harmless, because the DRM branch then navigates the web view away anyway.

For DRM, `Play_Pause_Video` reads `VideoView.MediaPlayer.IsPlaying`, but DRM playback has no VLC player behind it, so the toggle cannot reflect the real state. When `is_drm == "1"` I use the visibility of `_Pauses` instead, since the pause button shows while the page plays. I should check that `_Pause_MouseDown` and its counterpart keep that visibility in step. The two scripts passed to `ExecuteScriptAsync` reference `my_video_1_shaka_api` as a bare identifier. One indexes it and the other passes it to `querySelector`. Neither resolves to the video element, so neither script takes effect. I change both to `document.getElementById('my_video_1_shaka_api')`, which assumes that is the element's id in the page.

A test should close the window while a video plays and position events fire, and check that the app does not hang. After close, the speed loop should exit and both VLC players should be disposed. No position update should run against a disposed player. On the DRM path, volume should be 0.5 and playback rate 1 after load, and play/pause should toggle correctly. On a non-DRM path, `offline_timer` should be stopped.